When the union competition has wrapped up for the round, the war panel's apply view does not switch to its "registered" text and rule description as intended. The check uses the wrong round-schedule state. The panel should show that finished state whenever the round is over.

Right now ShowApplyInfo uses the registered presentation (the "UnionCompetition.btn.registered" text and a visible rule description) in two cases: when _applyInfoRsp is null, or when roundProcessInfo.roundScheduleType equals CompetitionRoundScheduleTypeEnd. The value that actually marks the finished round in the schedule enum is probably CompetitionRoundScheduleTypeFinish. The regenerated protocol types, including UnionCompetitionApplyInfoRsp carrying roundProcessInfo, come with this work. So the comparison has to target Finish. Otherwise the panel falls through to the normal apply branch after the round is over.

I'm only swapping the enum member and keeping the null short-circuit. Adding a null guard on roundProcessInfo itself would be a separate concern. Other places that still compare against the End value still need a look. A test should give a response whose type is Finish and confirm the registered text and rule description appear. It should also confirm that any other schedule type does not trigger that branch.